The camera-follow script that picks a dog to chase is hard to read and maintain. Its LateUpdate-style follow logic is full of meaningless locals like y, num, y2 and num3. It is also full of redundant casts such as ((Transform)(object)transform).transform and an explicit UnityEngine.Object cast around a component lookup, and its fields spell out UnityEngine.Transform. The sibling follow script has the same naming problem. I want both cleaned up so the follow math reads plainly as wanted versus current angle and height. Camera behaviour must stay exactly the same, since gameplay framing depends on it.

Right now the follow routine reads the target's yaw and its height plus height. Then it reads the camera's own yaw and height. It damps both with LerpAngle and Lerp using rotationDamping and heightDamping times deltaTime, and builds a yaw-only rotation. The camera goes to the target's position, is pushed back along that rotation by distance, and has its y replaced by the damped height. Finally it looks at either the Rigidbody's worldCenterOfMass or the target position, raised by height times targetHeightRatio. The maths is fine. The problem is that every step is hidden behind names like y, num, y2, num2, num3 and quaternion. Every access to transform is wrapped in double casts that do nothing: casting a Transform to object and back to Transform, then taking .transform of it, gives the same Transform.

I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, which match what each holds. I'll collapse the casts to plain transform and target, and change the field types to the Transform already brought in by the using directive. The num3 local is only ever assigned inside the Vector3 constructor and never read, so I drop it and pass currentHeight directly. The (UnityEngine.Object) cast in the Rigidbody null check goes too. I considered caching the Rigidbody lookup or the transform, because GetComponent runs twice per frame when the target has a Rigidbody. That would be a behavioural and performance change mixed into a readability pass, so I leave it out. The goal here is a change with no effect at runtime.

Edge cases are about keeping semantics, not new inputs. The Rigidbody comparison must still use Unity's overloaded equality. target.GetComponent<Rigidbody>() returns a Rigidbody, which derives from UnityEngine.Object, so `!= null` still uses the Unity operator and destroyed components still read as null. The order in which Dogs entries override target in Awake and before the follow code is untouched. The existing comments about damping and the aim point stay valid because the expressions are unchanged.

The sibling SmoothFollow1 script carries the same variable names and the dead num3 assignment, so I'll apply the same renames there to keep the two consistent. Any other follow-camera variants in the project probably deserve a look as well. A test should pin down that, for a fixed target pose, starting camera pose and deltaTime, the camera's position and rotation after one update are the same before and after the cleanup. It should cover both the case with a Rigidbody on the target and the case without one.